When Stupid2D is hit by a shuriken, a Gai or an arrow, it tries to freeze the ninja through a 3D Rigidbody. A 2D ninja has only a Rigidbody2D, so that lookup returns null and the kill fails. The hit should freeze the ninja's 2D body, the same way the rest of the hazard handling works.

On a trigger from an object tagged "Shuriken", "Gai" or "Arrow", Stupid2D destroys the other object. It then calls Ninja.GetComponent<Rigidbody>() and sets isKinematic, hides the SpriteRenderer and activates Dead. The summary comment even admits that a ninja with only a Rigidbody2D makes GetComponent return null here. So the kinematic step throws, and the sprite hiding and Dead activation that follow never run. The fix is to look up Rigidbody2D instead and set its isKinematic. I'm not adding a null check or a fallback to the 3D body, because that would hide a wrong setup rather than fix it. The doc comment gets rewritten to say that a hit makes the ninja's body kinematic.

The existing test builds its ninja with a 3D Rigidbody, which pins down the old behaviour. It has to switch to a Rigidbody2D with gravityScale 0 so the body stays in place, and get a new name. The test should still check that the body is kinematic, the sprite is hidden, Dead is active and the shuriken is gone.